Three lobby behaviours need to hold, and each gets a test. A chat line with a face code that matches no face, like "[:99]", should show exactly as typed. Once the new-player guide's step is set to 5, the guide should count as finished. With web loading of resources turned off, screens such as the wheel should still open from the built-in resources.

The lobby tests cover chat, the guide progress saved through 5025, and screens opened from the top bar. Each area has a gap. The chat replacement of face codes probably assumes every "[:n]" code has a face, so an unknown number may be dropped or replaced, or the push may fail. HelpIsFinish for EHelperType.NewPlayer probably does not read the step that SetCurrHelperStep stores, or compares it against the wrong bound. When GameSettings.isWWWLoadRes is false, the frame loader probably still takes the web path, or builds a resource path that does not exist. Then a screen like WheelUI never appears. I want to fix each at its source in the game code, not work around it in the tests.

For the tests, the chat test pushes a second 6004 message, "see [:99]", from bob and expects "bob ：see [:99]" unchanged. In the guide test, after the leadProgress check, I assert that HelpIsFinish(NewPlayer) is false and becomes true once the step is 5UL. A new test logs in, sets isWWWLoadRes to false through reflection, clicks btnWheel, and expects WheelUI/btnSpin. Because isWWWLoadRes is a static field, I should probably check that its state does not leak into other tests in the same process.